When the app restores a saved session, the Contacts page can open before the SDK has finished signing in. In that case its friend, application and group lists try to load too early and stay empty until the user does something. The lists should fill in on their own once the connection is up, and loading should not be attempted while signed out or still connecting.

The view model already subscribes to the SDK's change events for friends, friend applications and groups. It reloads the matching list on the UI thread through OnUi. RefreshAsync loads everything in a try block, starting with LoadFriendsAsync. Nothing ties loading to the connection, though. If the page is built while a saved session is still signing in, RefreshAsync runs against a service that isn't connected. The later change events probably don't fire for data that was already there, so the lists stay empty. My plan is to subscribe to IMService.Shared.ConnStateChanged, as the other events are, and call RefreshAsync through OnUi when the state becomes Connected. I'll also unsubscribe in Dispose so the singleton doesn't keep the view model alive.

RefreshAsync should also return early whenever IMService.Shared.State isn't Connected. That makes the manual refresh command and the initial load safe to call at any time, and one check covers every call to RefreshAsync, though the change events load their lists directly without it. A reconnect after a drop will reload the lists too, which is fine. I still need to check whether the constructor's own initial load goes through RefreshAsync. A test should start in the connecting state and check that nothing loads. It should then raise Connected and check that the lists load, and confirm that after Dispose no further reload happens.